The Visual Studio integration layer still calls the IDE through `privaro_ide` and uses `privaro_ft_client` for the FT client. That naming no longer matches the IDE and client types the rest of the code now exposes, so these call sites need to point at the current IDE accessor again. The import wizard's finish step should keep its behaviour: it signals that the operation started and then completed, and it refreshes the selected files. Unused imports should be dropped along the way.

In the import wizard's `PerformFinish`, the code calls `privaro_ide.GetIDE()` in four places. The first marks the operation started before the import. On failure a second call marks it completed, then an error detail is shown with the "vs.importwizard.operation_failed" message and the method returns false. On success it marks the operation completed, refreshes the selected files and returns true. The IDE accessor is probably now named `rational_ide`, so every one of these call sites has to follow. The sibling dialogs, the actions and the asset editing code need the same treatment, including `privaro_ft_client` becoming `rational_ft_client`. I'm renaming only the reference and keeping the control flow exactly as it is, so the started and completed calls still pair up on both paths.

The `CmEx` and `Explorerbar` usings look unused in this file, so I'll remove them. In other files, dropping or adding usings may make `Message` ambiguous. Where that happens, an alias to `Privaro.Test.Ft.Util.Message` settles it. Whether this file needs such an alias should become clear when it builds. A test should confirm that a failed import still signals completion once and returns false, and that a successful import signals completion and then refreshes exactly the selected files.